Most of the main window's behaviour has no automated checks. Today the tests cover only startup, the missing-data error, building an image and switching language. Nothing checks saving an image as PNG or JPEG, the About panel in both languages, chosen fonts and background colour reaching the next image, loading words from an Excel file, Exit, or hiding the window with Esc and bringing it back from the tray icon. I want tests for these flows. Several of them open more than one dialog in a row, and the tests must answer each dialog the way a user would.

The test helper `Answer` creates its own `Timer` for each call. On the first tick that finds any modal form, it stops the timer, remembers that form, runs a single action on it, and returns a `Func<Form>` that gives back the form. That covers exactly one dialog. The flows I need to test open several: saving twice in a row, an open-file dialog followed by message boxes, and a colour dialog followed by two font dialogs. The per-call timer is also never disposed.

I will move the timer and a list of the dialogs already answered into fields, and dispose the timer in `Dispose`. `Answer` will take a params array of actions. On each tick it looks for a modal form that is not yet in the list, records it, and applies the action at that position, or the last action once the array runs out. Tracking forms by identity matters. A dialog that is still closing stays in `Application.OpenForms` for a tick, and without the check it would get a second action. Reusing the last action lets one "press OK" handle any number of trailing message boxes. The recorded list also replaces the returned getter, so the existing error test can assert on the single dialog and read its text through a small `Message` helper. That helper wraps the reflection on `msgbox_text` that the test currently writes inline.

The `Plain` check tests every fourth pixel against one colour, and every caller negates it. For the font test I need to find one pixel of an exact colour inside a text area, and thin glyph strokes can fall between samples taken four apart. So I will replace it with `Any`, which takes a predicate and scans every pixel, plus a `Drawn` predicate for "not the default dark green". The existing image tests keep the same meaning.

The helpers that fill dialogs depend on the layout of the dialogs the tests run against. For the file dialog I assume the first combo box is the file type and the second holds the name. For the font dialog I assume list 2 is the family, list 0 is the size, and the Effects group has one colour combo. For the colour dialog I take the first swatch of a control named `BaseColorControl` and read its `InternalColor`. I still need to confirm each of these against that implementation. The save test checks the file signatures: the PNG magic bytes and FF D8 for JPEG. It deletes both temp files afterwards.

`backgroundColor` is a static field on `Form1`, so a colour chosen in one test would leak into later ones. I will save it first and restore it in a finally block. The font test assumes colour indexes 9 and 10 give red and lime. It looks for them in the kanji column from x = 100 and in the English column from x = 550, and checks the corner pixel against the chosen swatch.

The Excel test needs a `words.xls` next to the tests. It should check that `arrYourFileJapanese` and `arrYourFileExplain` hold the three rows exactly. It should also check that exactly four dialogs appeared: the open dialog plus three "Unable to release the Object" boxes from `releaseObject`. After that, the next image must draw something in the top-left region. The remaining tests are simple. Exit should leave the form disposed. Esc on the style combo and on the create button should hide the form, and the tray icon's click and double-click, raised through reflection, should show it again.